Particle substepping misbehaves. Child spawns along a fast particle's path land at the wrong spacing, a max step of zero still forces every moving particle through the substep path, and particles that don't substep seem never to fire their interval child spawns. Trails should be evenly spaced, and interval emission should always work.

Right now `step` is `_maxStep >= 0f`, so zero counts as "on" and every moving particle goes through the stepping loop. Inside that loop the position advances by `vThisFrame * _maxStep`, which is the frame movement scaled by the step, not one step length. Spawns therefore drift away from the intended spacing. I'll treat only a positive `_maxStep` as enabling substeps and advance by `vThisFrame.normalized * _maxStep`, so each spawn sits exactly one step further along the frame's path. The branch that doesn't substep, probably taken when the particle moves less than a step or stepping is off, never touches `p.EmitTimer`. I'll add the interval check there, spawning at `tr.position` and subtracting `p.Interval` so the leftover time carries over.

The test should pin several things. With `_maxStep` at 0.5 and a fixed random speed of 8, the particle's position after one frame must be exact, and it must spawn along its path. Setting `_maxStep` to 4 and then to 0 must fall back to interval spawning. The total spawn count over those frames must be fixed.